The function computing the maximum antitheft count limit across cluster categories loops over a hard-coded count of 7. If the set of cluster categories changes, some categories are skipped or invalid ones are queried. The loop bounds should follow the enum's declared category count.

Right now the code walks two loops, one over GetSecuritySpecialPlatformAntitheftCountLimit and one over GetSecurityCommonPlatformAntitheftCountLimit. Each loop casts i to ClusterCategory and keeps the largest byte in mx. Both loops stop at the literal 7. That number is only correct while the enum happens to have seven real categories. If a category is added, its limit is silently left out of the maximum. If one is removed, the loop casts values that aren't valid categories. The comments, including the Japanese one noting there are several kinds, show the intent is to cover every category.

ClusterCategory already defines CLUSTER_CATEGORY_COUNT_MAX. I'll bound both loops by (int)ClusterCategory.CLUSTER_CATEGORY_COUNT_MAX rather than introduce a separate constant that could drift, and I'll change both loops together so they stay consistent. I still need to check that COUNT_MAX really equals the number of valid categories, and that it isn't itself passed to the getters. A test should confirm the result equals the maximum over every category for both the special and common limits.